The generated Ebx SDK classes (BTNodeData, BTChooseFunc, BTParameter, BTCompareDistanceData, ScreenStateNodeEntityData, ScrollDetailsDataDynamic and others) write every metadata attribute as `global::EbxClassMetaAttribute`, `global::HashAttribute`, `global::FieldIndexAttribute` and so on. The `global::` prefix on every line makes these files noisy to read and review, and it differs from how the rest of the code base refers to these types. The attribute references should be written plainly. Every class and field must keep exactly the same attributes, argument values and behaviour, and the project must still build without ambiguity errors.

Right now each class in these files has a stack of metadata attributes: `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute` on the class, and `HashAttribute`, `FieldIndexAttribute`, `EbxFieldMetaAttribute` and sometimes `DisplayNameAttribute`, `IsTransientAttribute` and `CategoryAttribute` on the properties. Every one of them carries `global::`. The same prefix appears in BTParameter's `GetId` logic, on `GlobalAttributes.DisplayModuleInClassId` and inside `GetCustomAttribute<global::EbxClassMetaAttribute>()`. The prefix adds nothing a reader needs. It only forces resolution to start at the global namespace, which is where these attribute types appear to live anyway.

The risk is name lookup. Inside `namespace Sdk.Ebx`, an unqualified name is looked up first in `Sdk.Ebx`, then in `Sdk`, and then in the global namespace. Global-namespace members are checked before types that file-level `using` directives bring in. So `GuidAttribute`, `CategoryAttribute` and `DisplayNameAttribute` should keep binding to the global types even in a file that imports `System.Reflection`, or a namespace with a same-named attribute such as `System.ComponentModel`. The real danger is a type with one of these names declared in `Sdk.Ebx` or `Sdk` itself, because that would silently take over. I still need to check that no such type exists before I rely on this. If one turns up, that file keeps its qualifier.

I am choosing a plain textual cleanup over alternatives. One would be adding `using` aliases for each attribute, but that puts new indirection into every file. Another would be moving the attributes into a named namespace, which is a larger change touching every consumer and the generator's output. Dropping the prefix is the smallest edit that makes the files read like ordinary C#.

Everything else has to stay byte-for-byte the same in meaning. That covers the argument lists: `(ushort)49, (byte)8, (ushort)40, "BTree"` on BTNodeData, and the hash values such as `1441411518` and `-840889572`. It covers the field indices, including the transient `-2` on `__Id`, and the offsets like `24u`, `32u`, `48u` through `62u`. It also covers attribute order. The surrounding comments describe layout and index contracts, for example that subclasses of BTNodeData continue from index 9 and that ScreenParam sits first in layout but has index 10. These contracts depend on those values, so I won't touch them. I'll leave `[global::System.Diagnostics.DebuggerStepThrough]` on the BTParameter accessors alone, since it names a System type and is a separate concern. In BTParameter, `using System.Reflection;` must stay because `GetCustomAttribute<T>` is an extension method from there.

The same edit is needed across the other generated SDK files, and there are probably more than the ones I have open. If the generator that emits these classes still writes `global::`, it should be updated as well. Otherwise the next regeneration brings the prefix back, and I need to check where that template lives.

For verification, the first check is a clean build with no ambiguous-reference errors. Beyond that, a test should use reflection over the `Sdk.Ebx` types and confirm that each class and property still exposes the same attribute types, from the expected assembly and namespace, with unchanged constructor arguments. It should pin down that `BTNodeData.__Id` still carries `IsTransientAttribute` and a field index of -2, and that `BTParameter.GetId` still reads `EbxClassMetaAttribute.Namespace` correctly. A round-trip read and write of an existing Ebx asset should produce identical output.